The form that lists computers, their local groups and users, and pending tasks is hard to read and maintain. One private field holding the per-computer user changes is misspelled (it reads "COMPUTES" instead of "COMPUTERS"). The list of a computer's local users and its row set carry throwaway names ending in "1". A bare boolean called FLAG hides that it marks whether a group has already been counted toward the refresh counter. I want these names to say what they hold, and the user-name column referenced the same way as elsewhere, without changing how the form behaves.

The form keeps three collections it is handed: LOCAL_GROUPS, COMPUTERS, and a per-computer table of user changes stored in a field spelled COMPUTES_USERS. The constructor assigns that field from the HCOMPUTERS_USERS parameter. Later, the status step labelled "Lookup in local users change" walks its keys, and each key must match a computer name used for the list groups. The typo is the only thing wrong with it, but it sits next to a correctly spelled parameter and a comment that explains its contents, so anyone searching for "COMPUTERS_USERS" misses the field. I'll fix the spelling in the declaration, the constructor assignment, the loop and its Hashtable lookup, and the explanatory comment, so they all agree.

Inside the per-computer loop, the code builds a one-to-many relation from PC to USER for the current computer's ID. It then collects the upper-cased user names into an ArrayList. The later membership check decides whether a group member is a local account and should get an "ADD|member|group" tag. The relation and the list are named USERS1 and USERS_LIST1. The suffix suggests there is a second set somewhere, which confuses readers. Naming both after what they are, this computer's local users, makes that membership check read naturally. While I am on that loop, the column is read as "Name", while the group lookup in the constructor keys its arguments as "NAME". I'll use the upper-case form for consistency. DataRow column lookup by string probably falls back to a case-insensitive match when there is no exact one, so this should not change which value is read. That fallback only works if the table has no second column differing just in case, which I should confirm against the USER table's schema.

The task-collection routine has a boolean FLAG. It is reset per ListViewGroup, and it is set the first time a checked item in that group is queued. Setting it also increments RefreshCounter once through Interlocked.Increment. The existing comment already says the counter counts computers with at least one checked task, because each such worker refreshes its computer once after all its tasks. The variable should carry that meaning itself, so I'll name it for "the refresh for this group has been counted". The logic stays as is: it is still declared before the loop, reset at the top of each group, tested and set inside the checked branch.

I considered going further: moving the flag's declaration inside the group loop, or replacing the ArrayList and Hashtable with typed collections. Either would widen the change and risk behavior drift in code that feeds worker threads and a shared counter. This pass stays a pure rename. Every reference must be updated together, or the build breaks. Because the field is private and nothing else in the project changes, the constructor signature and callers stay untouched.

There is little for a test to pin beyond existing behavior. A form built with a computer whose local group contains a member that matches a local user, compared case-insensitively, should still tag that item for addition. The user-change table should still populate items under the matching computer group. Checking several tasks across two computers should raise RefreshCounter by exactly two, not by the number of tasks.